The WebClient used to download and cache files is never disposed. Also, when the JSON has an empty "specialites" array, the previous specialites value is left in place rather than becoming an empty list. The downloader should release its client, and an empty array should clear the list.

In the download routine, a WebClient is created and never disposed, so its resources stay open until the finalizer runs. Declaring it with a using declaration scopes it to the enclosing block, and everything else there is left as it is. The comment about files named after the last URL segment overwriting each other describes separate behaviour, and I am leaving it alone. The HTTP helper gets the same treatment for its HttpClient, along with its own JSON-handling fixes.

In the parsing of "specialites", the new List<string> is only assigned inside the Count > 0 check. An empty array therefore leaves whatever specialites held before, which could be stale data or null. I will create the list before the check so an empty array always gives an empty list, and keep the loop as it is. I could drop the Count check entirely, since the loop over an empty array does nothing, but keeping it is harmless. A test should parse an object whose "specialites" is empty on an instance that already has entries, and confirm the result is an empty, non-null list. The case where the key is missing still needs a look.